The animation helpers call the fraction elapsedTime / duration "timeDelta". That reads like a per-frame time step, not a normalized progress value between 0 and 1. Readers can confuse it with deltaTime. The variable and the comments that mention it should name it for what it is, with no change in behaviour.

In the card flip animation, each update adds deltaTime to elapsedTime. It then computes elapsedTime / duration and stores it in a local called timeDelta. Once that value reaches 1 or more, the coefficient is snapped to 1 when reversed and 0 otherwise. Below 1, it scales the card's x by either the value or one minus the value. The same quotient appears in the text counting helper. There it drives the CeilToInt count and the substring length. Calling it timeDelta right next to a real deltaTime parameter is misleading, because it is a fraction of the animation completed. I'm renaming it to progress everywhere it is used.

This is a pure rename. The comparison against 1, the coefficient logic and the rounding all stay as they are. The example comments that cite timeDelta need updating too. That includes "with duration 0.5 and elapsedTime 0.25" and the "Hello" at 0.3 example, so they don't refer to a name that no longer exists. Other helpers probably share the pattern, so I'll check them for the same name. Existing tests on scale and text output should pass unchanged.